Two message contracts in this file, each with ProtoMember 15, type SiegeDefenceData as a plain int. That is wrong: the field should carry the siege defence data structure. Clients cannot read or send the player's siege defence setup in these messages until the field has its real type.

Both contracts declare ProtoMember(15) SiegeDefenceData as an int. The fields around it show the intended shape. SoldierCollectionList is a List of SSoldierCollection, and UserData is an SUserData. Only this member was left as an int placeholder. The same slip appears elsewhere in the protocol. Siege weapon acks carry Weapon as an int where a weapon table type belongs. The guild battle messages also carry ints where structures or lists belong. All of these are being corrected together. Here the fix is to type member 15 as SiegeData in both classes and keep the tag number, so field numbering stays stable.

A single SiegeData seems right rather than a list, because the name is singular. I still need to confirm that SiegeData exists as a ProtoContract type. If it does not, it has to be added, the way the S-prefixed guild battle types are being introduced. Existing code that reads or writes this field as an int must also be updated. A test should round-trip both messages with a populated SiegeDefenceData and check that it deserializes intact.